When the working-hours update runs in the background and the server call throws, the status polling fails, or the wait for completion runs past its time limit, the user is not told that anything went wrong. The screen can still report "Aktualizace proběhla úspěšně." or give no result at all. In each of these cases the user should instead see the existing failure message with the support line number, so they know to act.

Today the background task calls datamanager.MigrateWorkingHours(false) and then polls datamanager.GetWorkingHoursInfo() every 1.5 seconds until MigrationNeeded is false or two minutes pass. Whether the result text shows failure depends only on MigrationResult being non-null and not IsValid. A timeout just breaks out of the loop, so a valid response followed by a migration that never finishes still counts as success. The task does not record an exception from the migration call or from polling as a failure. Such an exception probably skips the dispatcher callback, so TaskFinished never fires and the UI never gets a result.

My plan is to track a separate failure state in the task and hand it to the view model on the dispatcher, next to MigrationResult and _workingHoursInfo. I considered setting MigrationResult to an invalid ValidationResponse instead. That would fake a server response, and I don't know how that type is built, so a separate _migrationFailed field is clearer. The result text then checks that field first, before the existing IsValid check. Exceptions in the outer try get caught, traced with Trace.TraceError and marked as failed. Polling gets its own try so that a poll exception ends the loop instead of retrying. Otherwise a null workingHoursInfo would be dereferenced on the next line.

Tests should cover four cases: a timeout with a valid response shows the failure text, a throwing MigrateWorkingHours shows the failure text and still raises TaskFinished, a throwing GetWorkingHoursInfo does the same, and a normal completion still shows the success text.